In the follow-finger control, the line that works out the offset between the parent's pivot and the target's anchor is harder to read than it needs to be. It should be simplified, and the control must still place itself exactly where it does today.

The current code takes the parent RectTransform's rect size and multiplies it by the difference between the target's anchorMin and the parent's pivot. Before subtracting, it builds a new Vector2 from anchorMin.x and anchorMin.y. anchorMin is already a Vector2, so that copy adds nothing. I use anchorMin directly. The result is the same value, and the call to anchoredPosition, set to localPoint minus pivotOffset, is untouched. The code also repeats the cast of targetRectTransform.parent to RectTransform several times. Pulling that into a local variable would be another cleanup, but I keep this change to the one redundant construction so behaviour clearly stays the same.

The edge cases are the same as before. Only anchorMin is used, so stretched anchors, where anchorMax differs, behave as they do now. If the parent is not a RectTransform, the cast still yields null, also as now. A test should confirm the computed offset is unchanged. The comment gives a check: a 1920x1080 parent with pivot 0.5 and anchorMin 0 should still give an offset of -960,-540, and the control's pivot should land on the touch point.